File > Exit in the real program is suspected of leaving the message loop running, so the process never ends. Tests cannot check this today, because the only way to start the app shows the window and pumps messages on the test's own terms. Tests need to run the program's real entry point and see Exit actually end it.

Today Start does everything together. It closes the last run's windows and clears default instances through My_("Forms"). It sets up the settings folder, points APPDATA at it and fills InternalCommandLine from args. Then it calls Main.Show() and Pump(). A test that wants the program's own entry point to own the message loop cannot use it, because Start already shows the form and drives messages itself. I am splitting the state setup into its own Sub, Reset, with the same fresh and args parameters. Start becomes Reset, then Show, then Pump, so existing tests behave as before.

The new test calls Reset(True) on an STA background thread and uses a timer to click mnuExit once the form is visible. It then invokes Program.EntryPoint and asserts the thread joins within 15 seconds. It also asserts that the INI file holds "Left=", which shows the settings were saved on exit. In the form, the DoEvents call at the end of the exit routine is probably what kept the loop alive, so it goes.